The login form has several problems with server groups and the window icon. When a server group has dynamic ports enabled, the same dynamic entry can be added to the server list more than once. Selecting that entry later fails to find its group. If the server combo box has nothing selected, the form can crash when the selection changes, and it can also crash when the user tries to log in. Setting the form icon from the account icon file leaks resources. I want duplicate-free server entries, working group lookups, a clear prompt when no server group is chosen, and no leaks.

When the server list is built, a group with IsOpenDynamic gets an entry whose GroupTag is Address plus ":" plus DynamicPort. The duplicate check, however, compares existing GroupTags against g.Address alone. It never matches the composite tag, so repeated loads keep adding copies of the dynamic entry. The lookup that resolves an entity back to its ServerGroupInfo has the same mismatch. It matches only g.Address == entity.GroupTag, so dynamic entries return null and the handler just returns. I'll make the duplicate check use the composed groupTag. The lookup will accept either the plain address or, for dynamic groups, the composed tag. I'm building the tag inline in both places rather than adding a helper. That keeps the fix local, though the string format now lives in two spots and has to stay in sync.

In the selection-changed handler, cmbServerAddr.EditValue is cast with "as ServerEntity" and dereferenced straight away. An empty or cleared combo gives null and throws. An early return handles that. In the login path, `service` can still be null after the region that resolves it. I'll show the message "请首先选择服务器服务组！" and return before reading the password or going on. This matches how the form already reports bad input, and it is better than letting a null reference surface later.

For the icon, the current code loads a Bitmap from LoginAccountIconFile and never disposes it. It also calls GetHicon, whose handle Icon.FromHandle does not own, so the HICON leaks, and the undisposed bitmap keeps the image file locked. I'll wrap the bitmap in using, clone the temporary icon so the form owns an independent copy, and then free the handle with DestroyIcon from user32. The app can also run under Mono, where user32 isn't available, so I skip the P/Invoke when Type.GetType("Mono.Runtime") is non-null. Cloning first matters, because destroying the handle while frm.Icon still refers to it would leave the form with a dead icon. This needs a System.Runtime.InteropServices import.

Tests should cover four things. Loading servers twice with a dynamic group should give exactly one dynamic entry. Selecting a dynamic entry should resolve its ServerGroupInfo. Changing the selection to nothing and clicking login with no group should show the prompt and not throw. For the icon, the file should no longer be locked after the form sets its icon.